When a view is swapped into a container, such as loading tab content, the newly loaded controls do not show the current values of the component properties they are bound to. Loading the same content again keeps old or empty values. The client script returned for the swap also lacks the page-side objects for the new controls. Swapped-in content should show current bound values and be usable on the client straight away.

Today the swap method builds a CmdSwapView, applies it to the container if it finds one, and returns only Page.AddCommand(command). The bind pass then walks ViewMarkup.Controls(content). For controls with an Id and a Bind attribute, it stores GetComponentProperty(bind) in m_Record.Controls, but only if that Id is not already recorded. It never writes the value into the control itself. So the control renders with whatever it had, and a second load of the same content skips the record update.

I'll drop the ContainsKey guard so the record always gets the current property value. I'll also push that value into the control through IValueControl.ControlValue. The control is looked up in m_Detached first and otherwise with content.FindControl, because a control may already be held detached rather than live in the content. Controls that aren't IValueControl are skipped. For the returned script, I'll prepend ToWindowObjects(command.Content) to the command script so the client gets objects for the new markup. Tests should cover swapping a view, changing the bound property, swapping again, and checking that both the record and the control show the new value. They should also check that the returned string includes the window-object script.